The class that converts VML coordinates into layout space, and its conversion method, have names that tell a reader nothing about what they do. That makes the text-box, shape-path and shape-sizing code hard to follow and review. Give the class and its method descriptive names everywhere they are used, without changing any layout or rendering result.

Here, when a path is found for the shape type, the code builds an `MPC` from `context.ShapeTypeStorage` and the element and passes it to `GetTextBoxRect`. That method transforms the two parsed text-box corners separately and lets `Rect` normalize them, so swapped corners still give a non-negative width and height. When `shapeStyle.F` is not set and the element has a parent, a second `MPC` built on `element.Parent` converts both size and position through `C`. Nothing is wrong with the arithmetic. The problem is that the names `MPC` and `C` don't say that this is a VML coordinate transform, so every caller needs a comment to explain itself.

I will rename the type to `VmlCoordinateTransform` and `C` to `Transform`, keeping the overloads that take a `Size` and a `Point`. I prefer a plain rename to adding a wrapper or alias, because a wrapper would leave two names for the same thing. The rename has to reach every caller, or the build breaks. That includes the path converter in `CreateShapePath` (both overloads, move-to, line and relative-line handling, and `AddArrowLine`), the size and position code that reads a Shape's transform from its parent, and probably more. A search for `MPC` should confirm none are left. Since behaviour must stay the same, the tests should check that text-box rects, including swapped corners, and parent-transformed sizes and positions come out as they do now.